Dragging the achievement figure in the zoomed view does not stay inside the intended area. The figure can be pushed past the visible region, or it gets stopped in the wrong place, depending on where the canvas sits on screen and how it is scaled. The figure should stop at the edges of the drag area whatever the canvas scale or position.

At the moment `OnDrag` reads `transform.position` (world space), adds the delta and clamps each axis against `_viewRect`. It then writes the result back as a world position. But `_viewRect` is taken from the drag object's `RectTransform.rect`, which is in local units. So the clamp compares world coordinates against local bounds. That only works when the parent sits at the origin with unit scale, which a scaled UI canvas almost never does. The existing comment with x = -100, width 200 reads as local units too.

The fix is to work in the parent's local space, which is what the rect describes. The delta is in world units, so I add it to the world position first. Then I convert the moved point with `parent.InverseTransformPoint`, clamp x and y against `[x, x + width]` and `[y, y + height]`, and assign `localPosition`. Converting the rect to world space instead is the other option, but that would have to be redone every time the canvas moves. Converting the point is simpler and keeps the cached rect meaningful. z is converted along with x and y and is not clamped. This relies on the object having a parent, which a UI element under a canvas should have. The comment on the cached rect should now say "local" instead of "world". A test should put the figure under a scaled, offset canvas and check that a large drag stops at the rect edge in local coordinates, for example at 100 for the rect in the comment.